The callbacks that check `GalreBex.ErrorCode` for success compare against many different member names: NORMAL, NONE, SUCCESS, Success, e_NoError, ERR_NON and others. Every success check should compare against one agreed success code, so handlers stay consistent and easy to audit.

In this controller, `OnResponseOK` and `FinCheckGetItemCategory` treat `GalreBex.ErrorCode.NORMAL` as success. The first runs the achievement checks and the popup path only in that case. The second clears the new-quest save data only in that case. Other handlers across the project test against differently named success members, and I plan to make `s_OK` the one success value. So both comparisons here move to `s_OK`, and the doc comment on `OnResponseOK` needs to say "codes other than s_OK" so it still matches the code. Each branch body and the failure path stay as they are.

The rest of the project has to be updated the same way, including files not covered here. I still need to check whether `NORMAL` and the other aliases remain in the enum. If they do, any check I miss could compare against a value that differs from `s_OK` and quietly treat a real success as a failure.

A test should confirm that `s_OK` triggers the achievement checks and the save-data clear, and that any other code triggers neither.